GameplayManager no longer builds against the current PopulationManager, DebugEngine and resource types. Three calls use argument names or an enum value the callees probably no longer accept. It needs to compile again, and the unit spawn, unit filtering and exit-to-home paths must keep working.

Three calls in GameplayManager no longer fit the APIs they call. The spawn path calls PopulationManager.HasSpace with spawningActive: true, but the parameter is probably now showNotif. The exit-to-home path calls DebugEngine.Instance.ShowAd with visibility: false, but the parameter is probably now isGameStart. The entity loop compares CharacterResourceComponent.ResourceType against Cost.Silver, which is a different enum from the field's type. I am fixing each call where it stands, not adding overloads or shims to the callees, because other code probably already uses the new names.

The ResourceType fix is more than a rename. With ResourceType.Nothing, the loop skips every entity whose resource type is not Nothing, so the filter's meaning changes. I should check that this matches what the loop is for. The comment above the HasSpace call still explains spawningActive and needs rewording to fit showNotif. A test should cover three things: a spawn blocked only by a full population, an entity with ResourceType.Nothing being kept by the loop, and the exit path still sending ExitToHomeRequested.